The vehicle's Update method takes a roundabout path to get its wheel speeds. It clamps each wheel input into one variable, then multiplies that by one to get a second variable. The extra step adds nothing and makes the motion code harder to read. The wheel speeds should be the clamped inputs directly, with no change in behaviour.

Right now Update clamps LeftWheelInput.GetValue() and RightWheelInput.GetValue() to the range -1 to 1 with between. It stores the results in leftValue and rightValue, then builds leftWheelSpeed and rightWheelSpeed by multiplying each by 1. The multiplier was probably meant as a tunable speed factor that never got used. Multiplying a double by 1 returns the same value, so I can assign the clamped result straight to the speed variables. The rotation through Math.Atan, the LookDirection update and the position step all keep using the same values.

I could instead turn the 1 into a named speed constant, but nothing asks for scaling, and adding one would invite changes in behaviour. Clamping stays where it is, so inputs beyond ±1 are still capped. A simple test pins down the result. Feed known inputs, including out-of-range ones, and check that Rotation and Position come out exactly as before. The other cleanup, where CreateAtRandom and Copy return the new World directly, is just as behaviour-neutral.